GetPayments misses payment files when the bucket holds many objects, because it reads only the first page of the S3 listing. Any payment whose key falls past that first page is silently dropped. It should collect keys from the whole bucket so no payments are lost.

Right now the client builds a ListObjectsV2Request with the bucket name, calls ListObjectsV2 once, and takes the keys from response.S3Objects. S3 returns listings in pages. When the result is truncated, the remaining keys are only reachable through the continuation token, and we never follow it. Every key after the first page is therefore ignored. I'll loop instead: call ListObjectsV2, append that page's keys, copy NextContinuationToken into request.ContinuationToken, and repeat while IsTruncated is true. Everything downstream keeps receiving a single keys array, so the filtering and parsing that follow stay as they are. Asking for a larger page size would not help, because the server caps it.

For the test I'll fill a fresh bucket with 1000 filler objects named a0000 through a0999. They sort ahead of pay_{tpn}_1.json, which probably pushes the real payment onto a second page. Then I'll assert that GetPayments returns exactly P1. The fillers hold "{}" and don't match the payment naming, so they should be left out. That means the single-result assertion checks paging while also relying on the filters.